Computing the quality measure over a population's first front currently changes the organisms themselves: when a cost objective is configured, its stored score is flipped in sign. Calling Compute must leave the population's evaluations unchanged, so that later ranking, reporting or repeated calls see the original scores.

Compute filters the population to organisms whose Evaluation is non-null and has Rank 1, then takes each Evaluation.Scores into the ps array. When _costidx is greater than -1, it multiplies ps[i][_costidx] by -1 so that every objective reads as larger-is-better. Because ps holds references to the organisms' own score arrays, that negation writes straight back into the evaluations. The existing comment even admits it changes the stored scores. A second call on the same population would flip the cost back, and anything that reads scores after Compute sees a negated cost.

The simplest fix is to take a copy of each Scores array when building ps, so the negation only touches local data. I could instead negate the cost inside the measure arithmetic, but copying keeps the rest of the computation unchanged. I'll update the comment too. A test should call Compute twice on one population with a cost index set. It should check that both results are equal and that each organism's Scores, cost included, match their values before the calls.